The validation page does not build today. Its rescan error path still calls the feed's report with an `error:` argument, but the feed now names that parameter `isError`. The page also uses a grouping helper that no longer exists. Problems should appear in groups by the editor that fixes them: process, logic and dashboards. Each group needs a localized title, a glyph and a hint, and a group with no problems is not shown.

The rescan catch block reports failures through `_feed.Report(..., error: true)`. The feed's parameter has been renamed to `isError`, and other pages are being switched over the same way, so this call no longer compiles. The page already has `AddGroup`, which adds a group only when at least one issue matches its kinds. It also has the glyph switch on `ValidationIssueKind`. What it lacks is the method that decides which kinds belong to which group. I am writing a static `Group(issues, text)` that calls `AddGroup` three times in a fixed order. Process covers Binding, Command, Procedure and Occurrence. Logic covers Variable, ExpressionVariable, Action and Alarm. Dashboards covers Component and MisroutedComponent. For glyphs I reuse `NodeGlyphs.Process`, `NodeGlyphs.Logic` and `NodeGlyphs.ContentView`, so each group looks like the editor it points to.

The method is static and receives the `IStringLocalizer`, which keeps it free of component state and easy to test on its own. The resource keys Group_* and Hint_* probably need checking in the resource file. The risk is a kind that falls into no group, because those issues would silently disappear. A test should give issues of every `ValidationIssueKind` and assert that each one lands in exactly one group, that the group order is fixed, and that empty groups are left out.